The licence form has no automated coverage for a mistyped activation key. When a user types garbage into the first activation key box and clicks validate, they should get a single message and nothing should be saved as their licence key.

The maintenance tests already drive forms headlessly and catch dialogs through AvecDialogues, and they read stored settings with Reglage. Nothing yet exercises the activation path of Obvenix.Form_Licence. The validate handler, CmdValiderCleActivation_Click, is probably private to the form, so the test has to reach it by reflection with BindingFlags.Instance Or BindingFlags.NonPublic, passing the form and EventArgs.Empty. Clicking through the UI is not practical in this headless setup.

I don't want the test to depend on how keys are judged. Plain French text with an accent, "clé mal tapée", is clearly not a key, so I use it as the input. The test pins down two things. First, exactly one dialog appears and is answered with OK, which Assert.Single checks. Second, the setting "License/Key1" stays null afterwards, so a rejected entry leaves nothing behind. I need to check that the settings store starts clean for each test, or this assertion could be fooled by an earlier test.